The paint box's layers list shows three decal layer rows above the base paint row, but a ship only has two decal layers. The third row refers to a layer the ship doesn't have. Dragging rows around maps list positions to the wrong layer numbers, so a reorder can ask for a move to or from a layer that doesn't exist. The list should offer exactly one row per ship decal layer, labelled and numbered correctly. Reordering should move the intended layers, and the rows should be renumbered properly afterwards.

Right now the panel builds its layer rows in a loop that runs three times. It inserts each new LayerItem at index 0, so the highest layer ends up on top and layer 0 sits just above the base paint item. OnLayerMoved depends on that same count. It converts list indices to layer numbers with "3 - index - 1", passes oldLayer and newLayer to PaintUpdateInfo.MoveLayer, and in the PaintUpdated callback renumbers the first three children and resets their labels through the DecalsLayerFmt string. The ship only has two decal layers, per DecalLayer, so everything is off by one. The topmost row claims to be layer 2, and every index-to-layer mapping is shifted by one.

The fix is to make the count 2 in all four places: the building loop, the two index-to-layer conversions, and the renumbering loop with its layerNum calculation. Taking the count from the DecalLayer definition would be cleaner. The existing comments, though, already tie these places together through a shared literal, so for now I'll keep the literal and correct it consistently. I'll also rewrite the comments so their worked example matches the new numbers: index 0 is layer 1, index 1 is layer 0, and oldIndex 0 gives 2 - 0 - 1 = 1. The comments by the building loop still point at the other places the number must match.

With two decal rows, the renumbering loop only touches children 0 and 1, and the base paint item stays last with layer -1. Before the layer math runs, the move handler already decrements newIndex in some case and exits early when newIndex equals oldIndex. I'd still check that a drop onto the base paint item's slot can't yield an index of 2. That would give layer -1 and should not reach MoveLayer. Labels follow layerNum + 1, so the rows read 1 and 2.

A test should build the panel for a ship and confirm there are exactly two decal rows, with layers 1 and 0 from top to bottom. It should then move the top row down and check that MoveLayer gets (1, 0), and that after the update the rows have been renumbered with correct labels.